The timer display does not reliably refresh. When remaining time, the focused or unfocused timebank text, or the flag that shows the unfocused timebank is reassigned, bound views often keep showing the old value. Users see stale countdowns and a wrong timebank visibility. Each of these four properties should notify bindings so the UI shows the current value.

The setters for RemainingTime, FocusedRemainingTimebank, UnfocusedRemainingTimebank and ShowUnfocusedRemainingTimebank store the new value and then call OnPropertyChanging. The doc comment above them already describes the fault: the changing notification goes out, but bound views never get the changed notification that makes them re-read. The other properties in this model probably use the parameterless OnPropertyChanged, which takes the caller member name. So the fix is to call that same helper in these four setters. I will not pass name strings by hand, since the caller-name form keeps each property name right and matches the nearby pattern. I also will not add a changing call before the assignment, because only the changed event refreshes the bindings.

I will rewrite the comment so it describes the corrected behaviour. I will not add a check for equal values, because that would change how often the event fires for current listeners. A test should assign each property and assert that one PropertyChanged event fires with that property's name and that the getter returns the new value afterwards.